Once the story quests are finished, the global map no longer zooms on any location. If the player then starts the PvP tutorial from the "Traps" quest, TutorialHUD still tries to hide the zoomed location's button. It fails with a null reference at that point, so the tutorial breaks partway through. The map panels are not restored, and the player can get stuck or see a broken map HUD. The tutorials that point at PvP, equipment, home and the shield shop should run cleanly when no location is zoomed. They should simply skip the location button when there is none.

TutorialHUD touches GlobalMap.Get.MapAnchorInZoom.LocationButton in several places, always to call SetVisible. It hides the button when a tutorial points at the equipment button, the PvP button, the home button or the shield shop, and shows it again when a step finishes. Each of these calls assumes a location is always zoomed. After the story is done, MapAnchorInZoom is null, so the access to LocationButton throws. The throw happens after SetVisibleInterface and CheckShowInterfaces have already run but before the method returns true. The tutorial state is left half-applied, and the step that would restore the map's panels may never complete.

The smallest correct fix is a null-conditional at each of these five call sites: use MapAnchorInZoom?.LocationButton.SetVisible. When there is no zoomed anchor, there is no location button to hide or show, so skipping the call is the intended behaviour and not a cover-up.

I could add a single helper on GlobalMap that sets the zoomed location button's visibility. That would remove the repetition. But it would mean touching GlobalMap for what is a null-handling fix in this class. I could also make GlobalMap always keep some anchor zoomed. That changes map behaviour for players past the story, which I don't want. The ?. only guards MapAnchorInZoom itself. If an anchor exists but its LocationButton is null, the call still throws, and I think that should stay loud, because it would point to a real setup fault. I should also check with a search that no other code in this class reads MapAnchorInZoom without a guard.

A test should reproduce the real path. It should finish the intro, close the story quests so that MapAnchorInZoom is null after reload, and assert that it is null. Then it should open the "Traps" entry in the quest panel, wait for the tutorial to show "Rob other players", and click BtnPVP. It should then check three things: the PvP name window appears, the map quest panel is active in the hierarchy again, and no exception mentioning TutorialHUD was recorded by the engine loop. The quest-panel lookup helper in the playthrough tests needs to become internal so this test can reuse it.